When a leg row is removed from a multi-leg ticket after Executar has refused it as empty, the order still can't be sent. The removed leg's error stays on the ticket's validator. Under Mono the error icon keeps blinking and can abort the program once its form closes. Removing a leg should clear its errors so the order can go out.

Today, when the leg count shrinks, the setter gathers every control in table rows past the new count and takes each one off `tlp.Controls`, then trims `RowCount` and `_legControls`. Nothing clears the errors those legs registered on `_utils.ErrorValidator`. So a leg that Executar flagged (for example "Linha tabela #3") probably still counts against the ticket after its row is gone. Under Mono, a control that is only removed keeps its error icon blinking. When that icon's form goes away, the program aborts.

I will call `Reset(_utils.ErrorValidator)` on each dropped leg in `_legControls` before touching the table. Then I will dispose the controls instead of just removing them. Disposing also takes them out of the table and frees their handles. Order matters: the reset has to run while `_legControls` still holds the dropped legs. A test should fill two DI1 legs, leave the rest empty, check that the refusal names "Linha tabela #3", click `btnRemoveLeg#3`, and then expect the order to go out with only DI1F27 and DI1F28.